Clicking the LegacyTestApp button in the toolbox opens FrmLegacyTestAppStart instead of the legacy test application form itself. The button should take users straight to FrmLegacyTestApp, so the legacy tool is reachable the way other tool buttons are, without the intermediate start form.

Right now btnLegacyTestApp_Click builds a FrmLegacyTestAppStart, shows it, hooks Form_Closed onto its Closed event, and hides the toolbox. The separate BtnLegacyTestApp_Click (capital B) is described in its doc comment as not wired in the designer. That comment says the wired handler opens FrmLegacyTestAppStart, which suggests the two handlers were meant to open different forms. I want the wired handler to construct FrmLegacyTestApp and keep the same show, Closed-hook and Hide sequence. That way the toolbox still comes back when the form closes.

I could wire the unused BtnLegacyTestApp_Click in the designer instead, but I'd rather leave the designer wiring alone and only change the form type. The comment on the unwired handler then has to say both handlers open the same form. Other files that reference FrmLegacyTestApp or the start form probably need a look too. I should check by hand that clicking the button opens FrmLegacyTestApp and that closing it brings the toolbox back.